Calendar exception dates can shift a day when a form is saved and reopened. A date range picked in the calendar dialog, for example 3 May to 4 May 2030, comes back as 2 May to 3 May for a user in a time zone behind UTC, such as New York. Exception dates built from today's date do keep their day. Every exception date should come back on the same calendar day it was saved with, wherever the file is saved and opened. Otherwise the calendar blocks the wrong days and the form misleads the people filling it in.

The calendar exception date writes StartDate and EndDate with XmlConvert.ToString in XmlDateTimeSerializationMode.Utc. According to its comment, ReadXMLElement converts the value back to local time, so the day should stay the same. That holds for DateTime.Today.AddDays(1), which is local-kind and is shifted correctly to UTC and back. A day picked in the calendar dialog carries no time zone, though. I believe Utc mode treats an unspecified-kind value as if it were already UTC. So midnight on 3 May is written as midnight UTC. Read back in New York and converted to local time, that becomes the evening of 2 May, and the day is lost.

Switching to XmlDateTimeSerializationMode.Local fixes both cases. A local-kind value is written as it is with its offset, and an unspecified-kind value is treated as local and also written with the local offset. Reading it back and converting to local time then yields the same wall-clock day in the zone where the file is both saved and opened. Because the offset is stored in the text, daylight saving at the stored date is handled by the offset itself. I keep the reading side as it is, since converting to local time is what the comment already relies on, and I update that comment to say the value is written as local time with its offset. The alternative, forcing the kind to local before writing in Utc mode, would work too but spreads the fix across callers.

The round-trip test needs an unspecified-kind exception date, 3 to 4 May 2030, next to the existing Today-based one. It also needs to run save and load under a zone behind UTC. I set TZ to America/New_York and call TimeZoneInfo.ClearCachedData, then restore the previous value and clear the cache again in a finally block. The test asserts that the second exception date's DateFrom still equals 3 May 2030, and it keeps the existing assertion for the Today-based date.